The startup test that opens the main window with a project path and then the start window without one currently ignores any dialog left open by the first start. A stray dialog could hang the run or hide a bug, such as the single-instance mutex being held. The test should fail when an unexpected dialog appears.

Right now StartWithAPathOpensMainWindowOnTheProjectAndWithoutOneTheStartWindow calls UserAnswers.RunSta twice: once with Start on the JS-ARG sample package and once with a bare Start. Neither run scripts any user answers or checks for unexpected dialogs. If the first start leaves something behind, for example a kept mutex that makes the second start show a dialog, nothing in the test sees it. The run might block, or the collected texts might still happen to look correct.

I want each run wrapped in a using block around a new UserAnswers with no queued answers, and I want user.AssertDone() called after Start returns. That way any dialog that does appear is probably cancelled and the test fails, rather than waiting forever. I keep the work inside the RunSta lambda so the UserAnswers lives on the same STA thread as the windows. The assertions on main and first stay as they are. A short comment should say that no dialog is expected.